The updater fetches its update feed over plain HTTP and should use HTTPS instead. Separately, reading the version number from the update XML breaks on machines whose locale uses a comma decimal separator, so updates get misdetected or fail there. Both should work for every user.

The update check downloads Update.xml from a base address held in ServerUpdatePath. That address uses the http scheme, and UpdateXmlLocation is built from it. Switching the base to https also moves the XML location with it. Other download paths are probably derived from ServerUpdatePath too, and those would follow the same way, but I still need to check that nothing hardcodes the old scheme elsewhere. I should also confirm the server actually answers on HTTPS.

The version parse calls double.Parse(xn.InnerText) with the current culture. The feed is a fixed file, so a value such as "1.5" is written with a period. Under a culture like de-DE, that parses to 15 or throws. The fix is to pass CultureInfo.InvariantCulture rather than rewriting the feed format. A test should parse a dotted version string while the thread culture is set to a comma-decimal locale and expect the correct value.